The main window's view model attaches a collection-changed handler every time the realtime manager's Messages collection changes, and it never detaches that handler. Old collections keep calling into the view model, and so do collections that remain after deactivation. Handlers should be detached when the collection is replaced and when the view model is deactivated.

Right now, in the activation block of MainWindowViewModel, WhenAnyValue on _realtimeManager.Messages subscribes MessagesOnCollectionChanged to each non-null collection it sees. Nothing ever undoes that. When Messages is swapped, the previous collection still holds the handler. If the view is activated again, the same collection may get a second handler, so every message event could fire MessagesOnCollectionChanged more than once. Disposing the outer subscription stops new attachments, but the existing ones stay in place.

I'll keep a SerialDisposable tied to the activation's disposable. Each emission stores a Disposable.Create that removes the handler from that particular collection, or null when Messages is null. Assigning a new value to the serial disposable disposes the previous one, so the old collection is unhooked automatically, and deactivation unhooks the current one. Tracking the previous collection by hand in a field would also work, but it is clumsier. Tests should check three things: after a swap, events from the old collection do nothing; after deactivation, events do nothing; after reactivation, the handler runs exactly once. The Dashboard and LiveMapViewModel subscriptions are also missing DisposeWith, and I'll fix those as well.